Stage data loads wrongly for players whose system locale uses a comma as the decimal separator, such as German. The stage XML writes decimals with a dot. On those machines, values like wind speed, horde time, balloon height and speed, and the target position are misread or fail to parse, so levels behave differently from how they were authored. Separately, a TargetType value with surrounding whitespace is rejected, even though the other enum fields tolerate it. Stages should load identically on every locale, and TargetType should accept padded values like its siblings.

The loader in XMLLoader builds each StageInfo by reading child nodes and calling float.Parse, int.Parse or uint.Parse on their InnerText. None of the float.Parse calls pass a format provider, so they use the current culture. That covers WindSpeed, HordeTimeToReach, BalloonHeight and BalloonMovementSpeed, plus both halves of TargetPosition after it is split. The existing comment already notes the problem: on a comma-decimal locale, "1.5" is not read as one and a half. Depending on the locale it probably parses as a different number or throws. Either way the stage differs from the XML. The data itself is fixed-format and always uses a dot, so parsing has to stop depending on the player's machine.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method, which needs a System.Globalization using. I could instead set the thread culture around the load, but that is global state, easy to forget to restore, and hides the intent. Stating the culture at each call site says plainly that the format belongs to the file, not the user. TargetPosition matters most here. Its two numbers are separated by a comma, as the error message insists, so a comma decimal can never be valid inside it. Only invariant parsing makes that field coherent.

The integer parses for WindDirection, PlayerStartSubPositionType, StartShootAngle and BalloonObstaclePositionType have no decimal separator, so this bug does not reach them. I am not changing their parsing in this pass. The separate problem flagged on WindDirection, a uint stored in a float, is its own issue and needs its own look.

While in this method I also fix TargetType. BalloonMovementType is read with Trim() before its string comparisons, but TargetType is not, and the comment says whitespace makes it invalid. An XML file formatted with newlines or indentation around the value would then fall through the "QUART" comparison and the others. Adding Trim() makes it match its sibling and drops that stale comment. I will delete the culture comment too and replace it with a short note that decimals are written with a dot regardless of locale.

For the test, there is already a check that each mode's stages load as written in the XML. The natural guard is to run that same check with CultureInfo.CurrentCulture set to de-DE, restoring the previous culture in a finally block so other tests are unaffected. That pins down that every float field, including both TargetPosition components, comes out the same under a comma-decimal culture as under the default one.